This form locks its two spreadsheets through the `FpSOperater.LockSpread` helper. The other forms in this area use the shared `LockSpread` in `Pelbevio.eTax.Fpyy.ClassLib.ComMethod`. The form should use that shared helper too, so that it builds against the same common library and keeps locking both sheets exactly as it does now.

At the moment the form clears `fpSpread2`'s sheets and re-adds `rightSheet`. It then calls `FpSOperater.LockSpread(fpSpread1)` and loops over `fpSpread1`'s rows to shade locked cells grey. Only after that does it lock `fpSpread2`, which keeps its colours. The comment there states this ordering on purpose. Switching to `ComMethod.LockSpread` from the Fpyy class library means this form relies on one shared locking routine and no longer on the separate `FpSOperater` helper. I use the fully qualified name instead of adding a `using`. That keeps the form's existing imports as they are and avoids any name clash with another `ComMethod`.

The order matters. `fpSpread1` must still be locked before the grey-shading loop, and `fpSpread2` must still be locked after it, so only the first sheet gets shaded. I still need to check that `ComMethod.LockSpread` takes a `FpSpread` and that it doesn't recolour cells on its own, because that would break `fpSpread2`'s colours. A test should open the form and confirm three things: both spreads are locked, the locked cells in `fpSpread1` are grey, and `fpSpread2` keeps its original colours.